When a download's target already exists locally, nothing asks the user whether it may be replaced. The overwrite decision provider stores its GUI dispatcher and its "overwrite without asking" setting but never uses them. Downloads need a yes/no prompt showing the local path, or silent overwrite when configured for that.

Right now DownloadOverwriteDecisionProvider takes a guiDispatcher and an overwriteWithoutAsking flag in its constructor and keeps them in fields. IDownloadOverwriteDecisionProvider is an empty interface, so a download task has nothing to call. The new DownloadTransferTask has to decide whether an existing local target may be replaced. It holds an overwrite provider and a GuiProviderContext, so it needs one method on the interface that takes both the context and the local path.

I'm adding ShouldOverwrite(guiCtx, localPath) to the interface, which needs a using for the GUI namespace there. In the provider, it returns true straight away when overwriteWithoutAsking is set and never touches the GUI. Otherwise it gets the IGui for the context from guiDispatcher and shows a yes/no dialog. The message is Resource.UOD_OverwriteQuestion formatted with the path, which requires the Language using and the resource string to exist. Only a Yes answer counts as consent. A test should cover three cases: the flag bypasses the dialog, Yes allows the overwrite, and No refuses it.